After duplicate historic keys are removed, verifying an RSA signature against the historic keys can stop working. The key that matched before may now be at a different position or gone. Verification against a key that is still present should keep succeeding after deduplication.

The class keeps `lastHistoric`, an index into `historicKeys` for the key that matched last. `VerifyRSAHistoric` probably tries that key first, though I still need to check exactly how it uses it. `RemoveHistoricDupicates` builds a new list that keeps the first occurrence of each public key string in insertion order, then replaces `historicKeys` with it. Its own comment admits that `lastHistoric` may then point at a different key or past the end, and nothing handles that. I could work out the matched key's new position by comparing `PublicKeyString()`, but setting `lastHistoric = -1` is simpler. The next verification then looks the key up again, at the cost of one search. I'll move the comment next to the reset.

The test needs the stale index to run past the end. I restore the flipped signature byte, then add an "Other" certificate twice, then the real `cert`, so the match sits at index 2. Verification should pass at that point. After deduplication only two keys remain, so index 2 is out of range, and `VerifyRSAHistoric` must still return true.